The extending-object sync code names LDAP attributes and object classes through several unrelated holders: ExtendingObjectSchema for the adm extending-object attributes, and ADConstants for the user and adm-user classes. Other connectors have their own holders as well, such as CommonPropertyNames, AzureADObjectPropertyNames and CommonConstants. The same attribute can end up spelled in more than one place, and it is hard to tell which name is canonical. I want this sync code to take its attribute and class names from one shared catalogue, with no change in what it reads, writes or searches for.

Today the sync code builds its property-to-load lists, its criteria and its value reads from ExtendingObjectSchema.ExtendingObjectGuidAttrName, ExtendingObjectSyncIdsAttrName and DirectoryTypeAttrName. Its class filters come from ADConstants.USER_CLASS and ADM_USER_CLASS. These names appear in the fetch of extending objects by key, in StampUserWithSyncIds, in the legacy-server stamping search sorted by uSNCreated, in the two DirSync iterators over the replicated partition, and in GroupBySyncedIds. Literal strings like "objectGuid", "objectClass", "objectVersion", "uSNCreated" and "adm-DirectoryType" are mixed in with them.

The need is consistency rather than a bug. The other connectors are moving to a single AttributeNames and ObjectClassNames catalogue in Daldalio.Adaxes.Ldap. That includes the Azure synced-object lookup, the on-premise O365 lookup and the Azure schema builder. This file should follow, so that one identifier stands for each attribute across the codebase. I'll add the Daldalio.Adaxes.Ldap using. Then I'll replace each schema or ADConstants reference with its counterpart: AdmExtendingObjectGuid, AdmExtendingObjectSyncIds, AdmDirectoryType, ObjectClassNames.User and ObjectClassNames.AdmUser.

I could also convert the remaining literals, such as "objectGuid", "uSNCreated" and the hard-coded "adm-DirectoryType" in GroupBySyncedIds. The catalogue probably has entries for them, given ObjectGuid and UsnCreated appear elsewhere. I'll keep this pass narrow and swap only references that already go through a named holder. That keeps it a mechanical rename that is easy to review, and the literals can follow separately. I'm also leaving ExtendingObjectSchema and ADConstants alone rather than deleting them, because other code may still depend on them. That needs a look before anyone removes them.

The main risk is that a new constant resolves to a different string than the old one. AdmExtendingObjectSyncIds, for example, has to be exactly the same LDAP name as ExtendingObjectSyncIdsAttrName. The same goes for AdmUser against ADM_USER_CLASS. If any differ, searches silently return nothing, and DirSync cookies keep tracking the wrong attribute set. In GroupBySyncedIds, the literal "adm-DirectoryType" sits next to what was DirectoryTypeAttrName elsewhere, so AdmDirectoryType should resolve to that same string. Case matters less for LDAP lookups, but the names still need checking value by value. There's also a possible name collision: the file already has a Criteria namespace and a TaskManager alias. I need to make sure nothing in Daldalio.Adaxes.Ldap clashes with types used unqualified here.

Other files change alongside this one in the same sweep, including the Azure connector, the on-premise O365 code and the Azure schema. The unchanged parts of this file, such as SyncPropsOnSyncIdChange, the skipping of objects without sync ids, and the mapping of DirectoryType None to on-premise, keep their current behavior.

A test should pin down that each new constant equals the string it replaces. Beyond that, the sync behaves the same end to end. The legacy stamping should find adm-user objects with an extending-object GUID and classify them by directory type. GroupBySyncedIds should group objects that share sync ids and skip those with none. Extending users created for the Azure side should still carry the computed sync ids.